The product detail screen sets its wishlist and bag button glyphs with raw icon-font escape strings. These are opaque to readers and drift from how other views set the same icons. They should use the project's named icon references, so each glyph is readable and defined in one place.

Right now the constructor sets BtnFor_AddToWishList.Text to the literal "\uF08A". After a product loads, BtnFor_Bag.Text gets "\uF290". The comment only says these depend on the button's icon font, so nobody can tell which icon each code is without looking it up. Another view sets its bag glyph with the literal "\uf290". That literal is lowercase "\uf290", so the same icon is spelled two ways. I'll switch both assignments here to FontAwesomeIcon.Icon.Heart and FontAwesomeIcon.Icon.Bag, and make the other view's BtnFor_WishList use Icon.Bag too.

I still need to confirm that Heart and Bag exist in FontAwesomeIcon.Icon. They should map to the same code points, so the rendered glyphs stay the same. The buttons' font family stays as it is. A check should confirm the heart and bag still render on both buttons, not empty boxes or stray characters. It should also confirm the bag glyph appears only after the product item populates.